When a web API action throws, for example when scoring a hospital drug-history record that doesn't exist, the global exception filter marks the exception handled but sets no result, so the caller gets no clear error and nothing is logged. Unhandled failures should return a 500 status and be logged.

The exception filter in com.minotix.NetCode.FrameWork.Filter only checks ExceptionHandled and flips it to true. It never sets filterContext.Result and never writes the exception anywhere. The error is swallowed, so what the client receives is probably an ambiguous empty response instead of a failure. I'll log the exception message through ysLoger.Error and set the result to a StatusCodeResult with Status500InternalServerError before marking it handled. That gives a plain status with no body, so internal details don't leak. A richer error envelope with a resultCode like the business responses use would blur real crashes with expected rejections such as "000002".

In the API tests I'll pin this down with a concrete case. UpdateHospitalDrughistoryScore is called with a HospitalDrughistoryId that doesn't exist, which makes the action throw, and the test asserts the status is exactly 500. The existing assertions on ownership rejections are unchanged and should keep passing, since those paths return normally rather than throwing.